A quick save followed by a quick load fails when the world holds a town lot that no town has taken yet. After such a load, the inn's recruits and the home town's land income should carry on exactly as before the save. Three more faults need fixing. Temple healing bonuses from several owned towns compound too strongly. Land that is already visible never becomes owned. The nearby free-spot search places things on water even when water is not allowed.

When the world's objects are sorted after loading, every TownProxy is registered into its town's Proxies array. A lot with no town leaves proxy.Town null, so that registration throws. Saving such a proxy throws too, because it writes Town.Position. I'll skip registration when Town is null. The proxy's writer needs to fall back to its stored m_townPosition. RemoveShroud only acts on a tile below Visible, so a tile already Visible is never raised to Owned. That probably costs owned-land income once shroud is rebuilt after a load. The check should compare against the level being set. The empty-point search takes an allowWater flag, but its candidate test never consults it. I'll also reject water terrain there unless allowWater is set.

In end-of-turn healing, temples is accumulated with += across owned towns, yet the 0.75 multiplier loop runs per town over that running total. Two towns with one temple each therefore apply 0.75 three times instead of twice. Assigning the per-town count fixes it. Tests should cover two cases. A save and load with an Inn and a townless TownProxy must keep the inn's recruits and the per-turn gold. A party outside two temple towns should heal by MaxHP / 4.5.